MediaHelper's nested value-entry class has the meaningless name Entry2. Its handler parameters (arg0, arg1, arg2) and its time strings (time0, time1) are also opaque, which makes the code hard to read. I want descriptive names throughout, and the test code in Jobs updated to match, with no change in behavior.

MediaHelper has two serializable entry classes. Entry pairs a MediaPlayerEvent.EventType with a StringEvent, and Entry2 pairs an EventCode with a StringEvent. The name Entry2 says nothing about how it differs from Entry, so I am renaming it ValueEntry to match the OnValueSet list that holds it. While I am in the file, I am renaming EventHandler's parameters to player, type and error, and the formatted times to used and total. I am also dropping the `"" +` concatenation, because GetTimeString already produces the strings that OnValueHandler receives, so the values passed on stay the same.

The class rename means every place that constructs the old type has to change. In Jobs, the two OnValueSet.Add calls for OnTimeUsed and OnTimeTotal now build ValueEntry. Any other callers probably need a search. Because the class is serializable, I should check whether Unity keeps existing OnValueSet data in scenes or prefabs after a class rename. I expect it does, since the field name is unchanged, but I will verify. The existing test should still collect "used ", "of " and the progress values exactly as before.